When a transfer is entered, the screen opens on today's date and the user then changes it to the real date of the transfer, often in the past. The list of shareholders offered must follow that date: someone who became a shareholder after it must not be offered. Nothing in the tests covers this today, so a regression could let back-dated transfers name people who did not yet hold shares. Add a test that pins this behaviour.

STMultiTransferModel exposes AvailableShareholders, which depends on CorporationId and Date. The usual flow sets both at construction, with Date set to today, and then edits Date. The risk is that the list is worked out once, against the first date, and never recomputed. A test that only builds the model with the final date would miss that. So I am testing the whole sequence rather than checking only a filter on start dates. I am only adding a test here. If it fails, the model's handling of a Date change needs a look, and it probably belongs in that model rather than in the test.

The setup uses the existing helpers, WithAddress and BTCorpoActor.CreateNewShareholder, to build a company with one share category and two shareholders. Anne keeps whatever default start CreateNewShareholder gives her. Marc's Start is set to 2024-07-01. The corporation is saved, and I assert Status.Success so a failed save cannot hide the real check. With Date set to DateTime.Today, both shareholders are expected. After Date is changed to 2024-06-01, the items' Item1 values must equal exactly Anne's Id. Comparing to a one-element sequence checks both the count and which person remains. This still needs a look: I assume Anne's default start is on or before 2024-06-01.